Comments in CultureViewModel are misspelled: "Viw model", "CONTRUCTORS" in the region markers, "defaut culture", and "used new ressources". Similar typos appear in comments elsewhere in the app. They should be fixed so the documentation reads cleanly and is easier to search, with no change in behaviour.

CultureViewModel works as intended. InitCurrentCulture runs from the constructor, and when the culture changes, the code calls SetCulture and then RefreshPage if the new value differs from oldCulture. Only the prose around that logic is wrong. The class summary says "Viw model". The region markers say "CONTRUCTORS". The summary of InitCurrentCulture says "defaut". The comment before the RefreshPage branch says "reload app to used new ressources". I'll correct each one in place: "View model", "CONSTRUCTORS", "default", and "reload app to use new resources". None of this touches identifiers or strings.

Both the #region and #endregion labels need the same fix so they still match, even though the compiler ignores the label text. I'm doing this as part of a wider sweep of comment typos ("Togggle", "proprties", "writed", "aloowed", "occuring") in other files, all in comments or region labels. No tests are needed, because compiled output and runtime behaviour stay the same. A clean build is enough to confirm that.